Error reporting through IAddressMessage is inconsistent. Callers across the codebase pass different severity members for failures, such as MessageType.Error, Critical, mtError, errors and IAMError. In the address-field selection form, the "Two fields cannot hold the same data." warning should use the same single error severity as the rest of the application. That way these messages are shown and logged uniformly.

In FormSelectAddress2, both duplicate-field checks call IAddressMessage with MessageType.Error. The first compares option texts with the brackets stripped and skips blank entries; the second compares LstOptions(HasSelect) against the other entries. Other modules pass Critical, mtError, errors or IAMError for similar failures. These look like loose aliases for one severity. Unifying on mtFatal, which the other call sites are also switching to, means IAddressMessage handles every error path the same way. I am keeping the messages, titles and the recovery logic after each call as they are. That logic either clears the entry and resets entries and entriesMerged, or restores the field name and exits the sub.

I will not add a new alias or map the old names inside IAddressMessage. That would keep the drift alive. Once no caller uses the old members, they can probably be retired, but I still need to search the project for any remaining uses before removing anything from the enum. A test should choose the same source field for two options and check three things: the message arrives with mtFatal, the duplicate entry is cleared or restored, and nothing else in the form changes.